The chart control exposes a second set of names for many of its own parts. Vwap, Seasonality, SessionVolumeProfile, VisibleVolumeProfile, PeriodVolumeProfile and VolumeDotsIndicator each just forward to another member, and several of those members have names that say something else entirely (Vwap returns CrosshairRenderer). Code that reads "Vwap" is really touching "CrosshairRenderer", and the mix-up makes the chart code hard to follow. Each part should be reached by one name only. The panel that hides chart features when the licence flags disallow them must go on hiding exactly the same elements.

In this panel, when a feature flag such as FUNCTION_CHART_VOLUME_PROFILE, FUNCTION_CHART_SEASONALITY, FUNCTION_CHART_VWAP or FUNCTION_CHART_VOLUME_DOTS is not allowed, or featuresUnavailable is set, the code null-checks a chart element. It then casts the element to ChartElement and sets Visible to false. Every element it reaches, apart from the bar-statistic indicator got through GetBarStatisticIndicator, is named through one of the chart's forwarding properties. Each of those properties is only an expression-bodied getter over another member, so the panel already works on the underlying objects under borrowed names.

I am dropping those forwarding properties from the chart control, so every caller must use the real member instead. I could rename the underlying members to the friendlier names. That would be a much wider change to the member declarations and everything that already uses them, and the action processor and tests already reach some members directly. Pointing callers at the existing members keeps the work mechanical.

The mapping has to follow the old getters exactly, not what the names suggest:
- PeriodVolumeProfile becomes FillVolumeProfile.
- SessionVolumeProfile becomes LeftVolumeProfile.
- VisibleVolumeProfile becomes RightVolumeProfile.
- Seasonality becomes ChangeSymbolRenderer.
- Vwap becomes CrosshairRenderer.
- VolumeDotsIndicator becomes MarkerRenderer.

One trap is that the old Crosshair alias pointed at GridRenderer, not CrosshairRenderer, so I must not swap by name alone. The flag strings, the null checks, the cast to ChartElement and the featuresUnavailable condition all stay as they are. The priceStatistic and timeAndSales items are still marked not allowed rather than hidden. The bar-statistic check through GetBarStatisticIndicator is untouched, and UpdateChartVisibility is still called at the end. I still need to confirm that each underlying member's declared type casts to ChartElement the same way the alias types did.

Elsewhere, the other aliases are going too: Commands, DataBox, RectZoom, TradingRenderer, DayRange, and probably ToolBehavior, ChartMenu, ekj and Crosshair. That means the action processor and the tests that touch Vwap.Visible, Vwap.callBack or DataBox need the same substitutions. I'll search the whole project for any remaining use of the removed names.

A test should pin down that, with each flag disallowed, the same concrete objects end up with Visible false as before. That covers the three volume profile elements, CrosshairRenderer for VWAP, ChangeSymbolRenderer for seasonality and MarkerRenderer for volume dots. It should also keep the existing check that turning on the VWAP study makes CrosshairRenderer visible.